The Callarex form code no longer builds against the current communication types. The Ethernet communication type has been renamed, and Callarex is now referenced as a type rather than a namespace, so the old import and enum reference break. Callarex meters also lack simple entry points for demand period setting, password setting, manual reset, and tariff write and read, even though the configuration types exist. The Callarex code should compile again and offer these five operations the same way other configuration actions are offered.

Right now this file imports `ReadY.Callarex` as a namespace. The related files are dropping their namespace-style usings (the `ReadY.Callarex`, `ReadY.Babs` and `ReadY.NKK` blocks inside Form1 are going away), so Callarex has to be reached as a type. A `using static ReadY.Callarex` import lets its nested members, probably including `KonfigurasyonTipi`, be used without qualification. The ETH branch also passes `EndeksIslemleri.HaberlesmeTipi.Ethernet`. The enum values are being normalised across the project: the serial checks elsewhere now test `SERIOptik` and `SERIRS` instead of `USB`, `SERIUSB`, `SERI` and `SERISM`. So this branch needs the new `ETH` name. The GPRS and serial branches still call `KonfigurasyonYap` with the same arguments as before.

I also need small wrappers for the Callarex configuration actions: demand period, password, manual reset, tariff write and tariff read. Each one calls `KonfigurasyonYap` with a single `KonfigurasyonTipi` value and returns 0. The int return probably matches a delegate or handler signature that menu items or a dispatcher expect. I'm keeping these as thin wrappers rather than duplicating the connection and branching logic. That logic already sits in the method that reads the communication mode, and it should stay the one place that decides ETH, GPRS or serial.

The one-argument `KonfigurasyonYap` overload that takes only a configuration type still needs a look, to confirm it exists, resolves to the intended method and picks up connection settings itself. I also have to check that every other `HaberlesmeTipi.Ethernet` reference is updated. A test should check that each wrapper hands the right `KonfigurasyonTipi` to the configuration path, and that an "ETH" mode, in any letter case, selects `HaberlesmeTipi.ETH`.